When a video visit is in progress and the user taps it in the video menu, the app jumps straight into the meeting. Some deployments, such as unattended or kiosk-style devices, want the meeting to start on its own after a short countdown, with a chance to cancel. This should be an opt-in, per-device setting under the video module that is off by default, so existing installations keep today's immediate-join behaviour.

The app setup registers the video module with a fluent chain of ModuleDef views: the menu, request list, request, wait and web page. The module declares no configuration at all. The controller's in-progress branch needs to read an autostart flag from the module's persistent properties and, when it is set, show a countdown view as a modal overlay instead of calling JoinMeeting. For that to work, the module needs a countdown view registered under its view id. It also needs a config category keyed by VideoController.MODULE_ID, with a CONF_AUTOSTART item defaulting to false. Without that item the setting probably has nowhere to live and cannot be edited.

The single chained AddModule expression can't carry the SetConfCategory and AddConfItem calls, and I don't want to assume those calls return the ModuleDef. So I'll pull the module into a local, register the AutojoinPage view, attach the config, and then add it. The default of false matters because the controller falls back to false too, so both sides agree and nothing changes for current users. The test should set the flag through the persistent handle and tap a visit. It should then check that the countdown heading appears and that VideoWebPage is not shown yet. After waiting past the countdown it should assert that the web page is showing. The existing test covers the flag-off path.